Alert messages that carry a link or PDF marker sometimes produce a broken link target. The text before the URL or PDF start marker is used as the link's display name, and the link content is derived from the same string. When that display name also appears inside the URL or file path, or is empty, the content comes out mangled. The link target should always be exactly the text that follows the display name, with only the markers stripped.

Right now, in both the URL branch and the PDF branch, nameLnk is the substring of listTempAlertCode[0] up to the first URL_START or PDF_START marker. lnkContent is then built by calling Replace(nameLnk, "") on the whole string. Replace removes every occurrence, not just the leading one. So if the display text such as "Hướng dẫn" or even a short word also occurs in the URL or path, those characters vanish from the target as well. If nameLnk is empty, meaning the marker is at position 0, String.Replace with an empty old value throws an ArgumentException. That is probably a crash path whenever an alert has no label.

Since nameLnk is by construction a prefix of the string, the correct operation is simply to drop that many leading characters: Substring(nameLnk.Length). This works for an empty prefix and never touches later text. The subsequent marker Replace calls and the backslash cleanup stay as they are, so the rest of the URL/PDF handling keeps its behavior. Both branches get the same fix. A test should cover an alert whose label repeats inside the URL, and one whose label is empty. It should check that the content equals the original tail minus the markers, for both URL and PDF forms.